When a vehicle is chosen, the base texture and its sample image are looked up under the _parts\000BaseFile folder next to the program. That path is glued together with hard-coded backslashes. It should resolve correctly wherever the program and its data folder sit, so the base and sample pictures always load.

Today the selection handler builds vstrBaseFilePath and vstrSampleFilePath by concatenating Application.StartupPath with a literal "\_parts\000BaseFile\" and the file name. That assumes the backslash separator and that StartupPath has no trailing separator. The new tests copy the XMLDB data into a working folder and open the main window from there, so they depend on these paths resolving. One test then checks that picBaseFile and picSampleFile hold 128-wide images for each vehicle in the first collection. I'll use IO.Path.Combine with the separate parts "_parts", "000BaseFile" and the file name. It handles separators and trailing slashes itself, and I can leave the sample-name logic around vintDotPos alone.

One edge needs a look. When lblBaseFile.Text has no dot, vstrSampleFile stays Nothing. Concatenation quietly gave just the folder, but Path.Combine probably rejects a null part. I need to check whether a dotless base name can reach this code. A test should pin down that every vehicle in the shipped data loads both pictures.